In mixed sync mode, a failure while loading users from the directory OUs is only logged, and the run carries on. The OUs then go into the deletion set with none of their users, so existing users are wrongly deleted. A failed directory load should stop the run, as OU mode already does.

In the mixed-mode branch, the NT group load and the LDAP OU load each have their own try/catch. Each logs and swallows its error, and the comment says "the same holds the other way round." For the NT side that is acceptable. For LoadUserInfoFrmOU it is not. When that call throws, the OUs still count as synced sources, but no users came back for them. The later deletion pass then probably removes every user in those OUs. OU mode already stops on this failure, so mixed mode should match it.

I'll add a rethrow after logging in the LoadUserInfoFrmOU catch, so the error is still recorded but the run ends before saving or deleting anything. The NT catch stays as it is. I'll also rewrite the comment to say the two cases differ and why. A test should add a group the directory no longer holds, switch to mixed mode, and check that SaveUsrInfoSync throws and that the user list is unchanged.